The configuration controller turns each value it reads (the client address and every key and value cell in the user configuration table) into a string through a helper whose name, SingletonHolder06611, says nothing about its purpose. Anyone reading the loop that picks out the three-part, two-part, plain, flag, switch and query settings has to go and look the helper up before the comparisons make sense. The same helper, and others like it, are used in other controllers too. I want the helpers to carry names that say what they do, so these files read clearly, with no change in behaviour.

At present the action loads the user configuration table, converts the request's UserHostAddress to a string for the address check, and then walks every row. For each row it converts the key cell with SingletonHolder06611.Call and compares it against several resource strings. Matching rows fill threePartConfig, twoPartConfig, plainConfig and queryConfig, and two toggle rows are rewritten in place to one of two resource values before flagConfig and switchConfig are read back from them. Every one of those reads goes through the same helper. It takes a cell or an address and hands back a string that the equality checks depend on.

The logic has nothing wrong with it. What costs time is the helper's name. It is unclear what SingletonHolder06611 stands for, and it reads like a container rather than an operation. In practice every call here turns a value into a string, so ValueStringConverter describes it. The other call sites use the Execute entry point on the same type in the same way, so that name fits them as well. The neighbouring helpers are in the same state, and I am giving them names from their use: DbContextCreator, ContextSqlExecutor, WebResultFactory, WebResultDataSetter, DynamicJsonParser, QueryTableFiller, ObjectTextFormatter and SingleArgFormatter.

I am renaming the type rather than wrapping it in a new well-named method. A wrapper would leave the old name in place, and every reader would then find two names for one operation. The type's declaration, and every reference in the controllers and the phone interface code, probably all need to move together so the build stays whole. I still need to search the project for any leftover use of the old names, including the Execute form, since a missed reference simply fails to compile.

Behaviour has to stay the same, including the details that matter. The toggle rows are still overwritten in the table that goes to the view. An empty or any non-exact value still maps to the second result. The address comparison still decides whether the extra row is added. Because only the called name changes and the arguments and comparisons stay as they are, none of that moves. This holds only if the renamed type keeps the same implementation, so I should confirm that its body is untouched.

For tests, the main thing is that the project builds with no reference to the old names. Beyond that, a check on this action should feed a configuration table with each known key, including toggle values that match and ones that do not, and confirm that the rewritten rows and the picked-out settings come out the same as before. It should also pass a client address on each side of the address check to show that the extra row appears only for the matching address.